The "show" listing leaves out buttons whose collider is switched off. On the pause screen of a first level the greyed-out Previous button simply vanishes, so a test cannot tell "disabled" from "missing". A disabled button that is on screen should be listed like any other object, with its text and dimmed colour, so tests can check that it is there and greyed out.

Right now `ShowInto` decides whether an object is listed. Any object with a collider is listed only if it is both `OnScreen` and `Reached`. `Reached` casts a ray from the camera and needs the hit to land on that object. A disabled collider never takes a ray hit, so a greyed-out button always fails and is dropped. If it has no listed children, its line is removed too. The occlusion check only makes sense for colliders that can actually be hit. So I'll apply `OnScreen && Reached` only when the collider exists and is enabled. An object with a disabled collider, or with only a text, needs just `OnScreen`. I'm keeping the occlusion test for live colliders rather than dropping it: that is what hides things sitting behind a popup. The doc comment should now say that only an object a ray would hit is left out when something stands before it.

While I'm here, `ShowTree` only wraps a per-root list and prints it. I'll fold it into `Show` with a single list shared across roots. The output should be the same, provided `ShowInto` compares against the list count it saw on entry, which I should confirm.

Tests that asserted these buttons were absent need to assert the opposite. On the paused first level, `button_previous "Previous"` should appear with its dim RGBA colour, and likewise `button_next` on the last level. Any navigation test that relied on hidden controls probably needs a look as well.